Two small bugs in the generated question UI. A Label whose tag begins with "noautosize" still auto-sizes. Every time a paper's question button refreshes its state, the button's old image is dropped without being released. Each time that happens a GDI handle leaks. Over a long session this can exhaust resources, so the flag must work at any position and stale images must be freed.

When building controls from a face description, the code turns off AutoSize for a Label if cFace.cTag contains "noautosize". The check is IndexOf(...) > 0, so a match at position 0 is ignored. A tag that is exactly "noautosize", or starts with it, never takes effect. It should be >= 0. I'm keeping IndexOf rather than switching to Contains so it matches the surrounding style, and the null guard on cTag stays in front.

In the question-button refresh, btnQues gets a new state image, probably loaded from a file such as the 670020.jpg path. The previous Image is never disposed. I'll dispose btnQues.Image, guarded by a null check, just before the uState branch. One thing still needs a look: does every later path either assign a fresh image or clear btnQues.Image? A disposed image left attached would throw on the next paint. A test should cover a tag beginning with "noautosize", and repeated refreshes that keep the image count stable without painting a disposed image.